The map screen controller keeps the building info panel's resting position in a field whose name is misspelled as "homePositition". It is easy to mistype and hard to search for. Rename it to the correct spelling so the code reads cleanly, with no change in behaviour.

MapScreenGUIController has a private Vector3 field, homePositition, that stores where buildingInfoPanel starts. Start() reads it from the panel's transform, and DeactivateBuildingInfoPanel() uses it to move the panel back there. The doubled syllable is only a typo. It makes the field awkward to grep for and invites new code to spell it the correct way and fail to compile.

The field is private, so the rename stays inside this class. No serialized data or inspector wiring depends on the name, and other scripts cannot reference it. I will rename the declaration and both uses together, giving homePosition, and leave the logic alone. A search for the old spelling afterwards should return nothing. The test that matters is behavioural: after calling DeactivateBuildingInfoPanel, the panel should sit back at the position it had in Start.